The block code checks for a fever phase called FEVER_IDLE, which probably does not match the enum the rest of the game now uses. Outside fever, damaged blocks should show their per-HP damage effect and connected blocks should play their connecting animation.

Two checks in the block class compare GameManager's feverPhase with FEVER_IDLE. The first decides whether the damage effect prefab for the current HP comes from m_blockData.GetDamageEffectPref(curHP). The second decides whether m_blockAnimation.PlayConnecting() runs once m_connectedBlockEffect is set. The fever gauge now uses FEVER_WAIT as its normal, non-fever state, so FEVER_WAIT is what these checks should test. If FEVER_IDLE is no longer defined, the file will not build. If it is still defined, it probably never matches the real non-fever state, and blocks would lose these effects.

I am pointing both checks at FEVER_WAIT. The other choice would be to keep FEVER_IDLE as an alias in the enum, but that would leave two names for one state. The fever branch does not change: it still falls through to the other effect path and keeps the local explosionEffectName. Other enum renames in the tutorial, input and popup code need a look of their own. A test should check both phases. In FEVER_WAIT, the damage prefab is used and the connecting animation plays. During fever, neither happens.